Several test classes each carry their own private helper for running a parameterized SQL query and reading back one value. One opens its own connection with one parameter, another takes any number of parameters, one returns an integer count, and one just forwards to the shared `Exec`. These copies differ in small ways and will drift further as tests are added. Every test class should run its setup inserts and read-back queries through the one shared helper the suite already has, so SQL access works the same way everywhere. Test behaviour and assertions must not change.

Right now `AgreementTests` has a private `Scalar(sql, nr)` that only calls `Exec(db, sql, nr)`. `InvoicePaymentTests` and `VehicleTests` each define a `Scalar` with a `ParamArray` that opens a `SqlConnection` from `Db.ConnectionString`, binds each value as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. `RefuelingOptionTests` has a one-parameter version of the same thing. `ExpensesInsuranceTests` has a `Count` that does the same and wraps the result in `CInt`. That gives five copies of one idea with three signatures. Only the `AgreementTests` one already delegates to the common `Exec`, and the others import `System.Data.SqlClient` for no other reason.

The cause is just copy-and-adapt: each class got the helper shaped for its first caller. I don't want to lift one of these private functions into a base class or keep thin wrappers. The suite already has `Exec(db, sql, values...)`, and `AgreementTests` proves it returns the scalar result. So I'll delete every private wrapper and call `Exec(db, ...)` at each call site. After that the `Imports System.Data.SqlClient` lines in those classes become unused and can go. Keeping `Scalar` in `AgreementTests` as a one-line alias would just invite the next class to add its own again.

I need to check a few things about `Exec` before relying on it everywhere. The `InvoicePaymentTests` inserts pass three values, including a `Date`, and the `VehicleTests` insert passes two. So `Exec` must take a variable number of values and name them `@p0`, `@p1`, `@p2` in order, the way the removed helpers did. The `VehicleTests` insert also runs two statements in one batch with `SCOPE_IDENTITY()`, so `Exec` must send the text as a single command. It must also return `ExecuteScalar`'s result unchanged, so `DBNull.Value` still reaches the `AgreementTests` assertions that expect an unset `Status`. I'll confirm all of this in its definition. In these classes, `db` in the calls resolves to the `Db` field because VB names are case-insensitive, which is what the old helpers used.

Types need care at the call sites. The old `Count` returned `Integer`, and `Exec` probably returns `Object`. So any `ExpensesInsuranceTests` assertion that compared against `Count(...)` needs an explicit `CInt` around the `Exec` call to keep comparing integers. Elsewhere the old helpers already returned `Object`, and callers already apply `CDec` or `CInt` where needed, so those lines only change the callee. `RefuelingOptionTests` compares `0` and `7.35D` directly against the returned object, exactly as before, and that typing is unchanged. Inserts just ignore the return value, as they did with `Scalar`.

The remaining call sites are easy to miss, so I'll search the test project for `Scalar(` and `Count(` afterwards. Any leftover reference won't compile once the private functions are gone, which makes the compiler a good check. I'll also search for `New SqlConnection` in the tests to catch any other hand-rolled copy.

No new test is needed because this changes only how tests reach the database, not what they assert. The existing tests are the check. Every assertion should still hold: statuses such as `取车` and `完成`, the decimal totals, the payment amounts, the `DBNull` cases, and the zero counts after deletes. The insert-driven setups in the invoice, vehicle and refuelling tests must still create their rows. If any of them changes result, the likely cause is a difference in how `Exec` binds or types its parameters, and I'd fix that in `Exec` rather than bring back a local helper.